In the performance monitor, several locals have one-letter or generic names that say nothing about what they hold: `c` and `g` in the GC watch, and `list` for the XR display subsystem lookup. There is also a `using` for Il2CppInterop.Runtime.Runtime that nothing here appears to need. Clean these up so the code reads plainly, with no change in behaviour. This is part of a wider naming tidy-up across the mod.

Today the GC watch reads the Il2Cpp collection count for generation 0 into `c` and the .NET count for generation 1 into `g`. Each value is compared with `_lastUnityGc` or `_lastNetGc`, and the stored value is updated afterwards. When the count has changed since a previous reading was taken (that is, when the stored value is not negative), the matching flag is set and `UnityGcCount` or `NetGcCount` goes up by one. The display lookup fills an Il2Cpp `List<XRDisplaySubsystem>` called `list` from `SubsystemManager.GetInstances` and takes the first entry that is non-null and running.

None of this is wrong. The names just make you trace the code to learn which runtime each count comes from. I'll rename them to `unityCollections`, `netCollections` and `displays`. I'll keep the logic exactly as it is: the same generation arguments, the same `>= 0` guard, the same break on the first running display. I won't merge the two GC checks into a helper. They differ in runtime, in generation and in the `Log.Soft` wrapper, so a helper would hide more than it saves.

The `Il2CppInterop.Runtime.Runtime` using looks unused here. I'll remove it and make sure the build still resolves everything else. Other files get similar renames at the same time, such as `exclusiveTicks` in LagFinder and `pressure` instead of `thrash`. Since the behaviour doesn't change, what a test should confirm is that the GC counters still increment only after a first baseline reading, and that a running display is still found.